The timeline viewport should be an immutable value, but the timeline view model still changes its Begin and Length fields in place when it clamps zoom and scroll limits or follows playback. Label tracks created from a source track should also be stored with a begin-plus-duration time coding, not the generic absolute coding. That keeps them consistent with other label tracks such as live labeling.

The view model reads the viewport from _viewport.GetValue() and assigns Begin and Length directly before calling SetValue. That pattern appears in the clamping block, which limits Length and Begin to five days either way and enforces a minimum length, and in UpdateViewport. The viewport type is becoming immutable, so those assignments stop compiling. I'll replace each one with a with-expression assigned back to the local. That keeps the flow the same: clamp, then hand the result to SetValue. The local must be reassigned each time, because the Length clamp and the Begin clamp can both fire in one pass. If the second with-expression started from the original value, it would drop the first correction. SetValue still returns false when the clamped value equals the current one, and then the clock is not re-seeked. Value equality on the new type probably makes that comparison more dependable than it was with a mutable instance. A test should clamp a viewport that is both too short and begins past maxTime, and check that both limits apply.

When a label track is generated from a source track, it is currently created with TimeCodedType.Absolute. The label track type is moving to a begin-plus-duration coding, so it should use TimestampBeginDuration, matching the live labeling track. Any other creators of labelcsv tracks still need a look.